Pages ported into the app, such as the vehicle dash, its night mode and the adapter signal strength and calibration screens, do not build. They rely on app-wide state and helpers that the main App class lacks. These include night-mode rules from the settings, compass and light sensor readings, full-screen offsets, page reload and refresh, brightness, location and Bluetooth checks, and signal readings with their calibration. The app title also cannot be set. The App class should offer these with the behaviour the settings describe, so the ported pages compile and act correctly.

The App class is mostly a facade. Its static properties forward to AppData and HomeBase, for example CommData, GPS, Network and Version. Title forwards too, but it has only a getter, so a page that renames the app cannot do it. The dash and signal pages expect a larger static surface on App, and right now they fail against it. I will make Title writable through AppData.Title and add the missing members in two regions: one for the dash, one for signal strength. That keeps them apart from the existing map and navigation code.

Night mode is the part with real logic. IsNightTime returns true when IsAlwaysNightMode is set. With IsTimeNightMode, it compares the time of day against NightBeginTime and NightEndTime. When Begin is not after End, the window is Begin inclusive to End exclusive. Otherwise it wraps midnight, so Now >= Begin or Now < End counts. If Begin equals End, the first branch applies and the window is empty, which I think is the sensible reading. Last, with IsAutoNightMode, it starts the light sensor and compares the reading against AutoNightModeLevel, but only when the sensor has a value. A dash keeps the mode it loaded with, and its button flips that mode. So IsDashNightTime reads VehicleDash.Data.IsNightMode when a dash with data is loaded, and falls back to IsNightTime otherwise. I would rather do this than recompute from the settings, because recomputing would fight the user's toggle.

Direction first normalises the heading into 0 to 359, so negative inputs work. It then picks one of eight points by rounding Degrees / 45.0, taken modulo the table length, so anything that rounds up to 360 wraps back to N. The flag is named confusingly: with ShowDirection it returns only the point, and without it the point is followed by the degrees. I am matching how the callers use it and documenting that in the summary. ReloadPage pushes a fresh instance of the current page type and removes the old page. It then polls AsyncBasePage.IsPageLoaded at 100 ms intervals for at most 100 tries, and clears IsReloadingPage in a finally block so an exception cannot leave the flag stuck. The permission helpers are simple checks rather than runtime prompts. Location depends on GPS.HasGPSProvider, which needs adding to the GPS class, and the denial alert appears only when a title is given and the app is already installed. Bluetooth depends on a default adapter being present. The write-settings check depends on whether the brightness mode could be read.

For signal strength, -127 and -128 are sentinel readings. Passing SignalStrengthNA to SignalStrengthPercent means "use the last reading". The percent is measured against the furthest and closest bounds and clamped to 0–100. When the range is empty or inverted it returns 0, which avoids dividing by zero. CalibrationDone saves the bounds and marks calibration done only when Closest is greater than Furthest. Otherwise it alerts with the calibration error, and in both cases it refreshes the GUI. The text bands at 25, 50 and 80 percent should match what the signal page colours.

Other code has to move with this. DeviceHelper needs RemoveTitleBar and RestoreTitleBar to set the full-screen offsets, along with rotation and brightness helpers. The GPS class needs HasGPSProvider plus heading and elevation. Helper needs the extra unit overloads. The language strings Setup_PermissionLocationDenied and the Settings_Signal* keys also still need a check that they exist.

Tests should cover these cases. The night window across midnight, say 22:00 to 06:00, is true at 23:00 and false at noon. Equal begin and end gives never. Direction of 359.6 gives "N 0°" and -90 gives W. SignalPercent clamps readings outside the range and returns 0 for an equal range. CalibrationDone leaves the settings unchanged when no range was found.